Three tests in StoreJobTests have nothing to do with the store. They cover first-time-user tutorial flow (starting the scripted tutorial match, and skipping it back to the main menu) and backend saving of event match progress. Keeping them in the store suite makes it harder to read, muddles what a failing store run means, and ties store test runs to tutorial and events behaviour. The store suite should hold only store and ad-related scenarios, and its existing store tests should stay unchanged.

StoreJobTests ends with three facts that drive the FTUE and events paths instead of the store. FirstTimeFlowStartsTheScriptedTutorialMatch clicks CGameFSM.CheckForFTUEStatus and expects the FTUE status to go Start -> Splash and the FSM to move from MAINMENU_STATE to FIRST_INNING_ENTRY_STATE. SkippingTheTutorialMatchGoesBackToTheMainMenu clicks OnSkipFTUEClicked and checks for the skip_tutorial game action, a return to MAINMENU_STATE and MAIN_MENU_PAGE. EventMatchProgressIsSavedOnTheBackend calls ReStartMatch and reads UserDataEventsProCricket.json from the App42 data folder. None of these touch purchases or ads, which is what the rest of the class, up to the "NO ADS - Ads not available" popup assertion, is about.

I am deleting all three from the end of the class and leaving everything else alone. Moving them into a suite for tutorial or events is also reasonable, but that work belongs wherever those suites live. It still needs a look whether matching coverage exists there already, so tutorial skipping and event persistence don't lose their only tests. Only the third test uses the class's Play helper. The other two call phone.StartNewPlayer directly.

Other tests in the file may still use Play, File, Path and ExampleRun.Pages, so I'll keep those helpers and using directives unless a build shows one is now unused. Nothing else in the file depends on these three tests. Afterwards the suite should still compile and the store tests above should pass as before.